The share page's code is hard to follow. Locals have opaque or misspelled names (jogj, jcq, bud, wb, str, res, nickNae, atonToken), and a temporary field is called tempUname. A private method named MakeGetBindeInfoUrl sends the bind-info request rather than building a URL, and it shares its name with the UrlHelper method it calls. The stored nickname is read with a bare "nickname" string, while it is written with the helper's constant. I want the page to read clearly, with reads and writes using the same key, and its behaviour otherwise unchanged.

On navigation, the page fills textShare from the navigation parameter, which is the video title. It then checks for a stored access token and shows either the share panel or the embedded login page. After a login, the script callback parses a JsonUserData and a JsonCookieQencry, saves the nickname and account fields, and calls MakeGetBindeInfoUrl with the cookie value. That method builds the URL through UrlHelper.MakeGetBindeInfoUrl, sends the request, cuts the weibo object out of the body, and stores atoken, ouid and ouname. If ouname is empty, it falls back to the nickname kept from the login. The send handler posts the share and inspects respcode and sina in the response.

None of this is wrong in what it does, but the names get in the way. "sharemsg" holds a video title, not a message, so I'll call it videoTitle. "atonToken" is the access token. jogj, jcq, bud and wb become userData, cookieQencry, bindInfo and weibo. The response strings str and res become body and response. tempUname is a field that lives across the login callback and the bind-info callback; it is saved as Uname in the login callback and kept to remember the login nickname as a fallback for an empty ouname, so loginNickname describes it. The method name is the most misleading part. It performs a network request and writes settings, and its name matches the UrlHelper builder it wraps, so a reader can easily confuse the two. I'll rename it RequestBindInfo and update its one call site in the login callback.

The nickname lookup appears twice: once in OnNavigatedTo and once in UpdateUserName. Both read with the literal "nickname", while the login path saves through IsolatedSettingsHelper.nickname. I'll switch both reads to the constant so the read and write keys cannot drift apart. I expect the constant's value is "nickname", which would make this behaviour-neutral, but I still need to check that in IsolatedSettingsHelper. If the value differs, this becomes a real fix, because the fallback display name would start showing up. The misspelled nickNae local becomes nickName at the same time.

I'm deliberately leaving the fragile parsing alone. That includes Split('{').ElementAt(4) on the login JSON, the Substring(7) slice after "weibo", and the Contains guards before the JObject indexers. Each has a comment explaining its assumptions, and replacing them with proper object navigation would change behaviour on malformed input, which is not the goal here. The same applies to the condition that rewrites the full account record only when no cookie is stored. Renaming the local `body` while it is still reassigned to the sliced weibo fragment is fine, because the original code reused str the same way.

One small tidy-up: textShare.Text.ToString() becomes plain textShare.Text. Text is already a string, and the only change is that a null Text would no longer throw there. A TextBox normally returns an empty string rather than null, so this is probably a no-op in practice.

This page has little to test automatically, since most of the logic sits in UI event handlers and network callbacks. The checks that matter are a clean build, with no remaining reference to the old private method name, and a manual pass through both states. With a stored token, the user name should display from Uname, or from nickname when Uname is empty. Without a token, logging in through the embedded page should still save the account fields, fetch bind info, and fall back to the login nickname when ouname comes back empty. If anything is worth pinning in a test, it is that the nickname written on login is the same one read back for display.